The analysis-settings dialog's OK button has no test. Choosing options there and confirming is meant to store the analysis type, the probability level with its critical value, the histogram bin count and the test flags. A regression in what gets stored would quietly skew every later analysis. We want a test that pins these values down.

The input tests open a project and only check that dialogs show, as the existing visibility assertion does. Nothing exercises frmAnalysisSetting's OK path. That path fills shared state in mSimulation and Module4, which later analyses read. I want one test that drives the form the way a user would. It opens a project with dialog boxes suppressed through the Dialogs helper and shows the form. It then picks the normal-distribution option, selects the 99 % entry in Combo1 (index 6), chooses explicit bins with "10" in Text1, ticks Option51 and Option61, and clicks btnOK. Setting controls and using PerformClick keeps the test on the real handler instead of calling internals directly.

The test should pin these values:
- OptANL equals 2.
- strProb is "99".
- ProbX is the one-sided 99 % normal quantile, about 2.326348, checked with a tolerance because it is probably computed.
- CMBListIndex is 6.
- Opt67 and histDiv are 0 and 10.
- OptDA and OptAB are both False.
- sngDV is the Anderson-Darling 1 % critical value, 1.035.

I still need to check how each option maps onto these flags, so that the expected values match the handler.